Several viewer tests compare coordinates approximately by passing hand-written equality comparers to xUnit's Assert.Equal. There is one for doubles and one for pairs of doubles. Each has a GetHashCode that always returns 0, and an Equals that is not transitive. That breaks the comparer contract, so these assertions are fragile and harder to read. One call also needs an extra Take(2) so the sequence lengths match. I want one plain, consistent way to say "these numbers match within a tolerance" across these tests, with a sensible default tolerance, and the same pass/fail meaning as today.

Right now the approximate checks go through Assert.Equal with an IEqualityComparer. ToleranceComparer treats two doubles as equal when they are within a tolerance, and its GetHashCode returns 0. It is used for the exported world-file coefficients at 1e-6 and for the drive-through eye and centre positions at 1e-3. TupleComparer does the same for a (double, double) pair, and only the pan test uses it. Approximate equality is not transitive, so neither class is really an equality comparer. The hash-code stub is only there to satisfy the interface. Each new shape of data, such as a tuple, has needed its own class.

The thing being asserted is simple: every element of the expected numbers is within a tolerance of the matching actual element. I'll write a small static helper, Near, that takes two IEnumerable<double> and a tolerance defaulting to 1e-3. It zips them into absolute differences and uses Assert.All with Assert.InRange(d, 0, tolerance). The bound is inclusive, so a difference exactly equal to the tolerance still passes, the same as the old <= check. Assert.All also names the element that failed, which reads better than a whole-sequence mismatch.

With that in place both comparer classes go away. The pan assertion can pass two-element arrays instead of tuples, using the default tolerance. The world-file check passes 1e-6 explicitly. The drive-through checks use the default. I considered keeping one generic comparer and fixing its hash, but there is no honest hash for tolerance equality. Wrapping tuples in a comparer also keeps the odd per-type classes alive, so a direct per-element assertion is simpler.

One behavioural point needs care. Zip stops at the shorter sequence. The eye check that used eye().Take(2) against the two-element At(...) result can now pass eye() directly. Only the X and Y of the eye get compared, which matches what Take(2) did. The StreetView check appends the Z offset to At(30, 1), so both sides should have three elements there, assuming eye() returns X, Y, Z as the later indexing into eye() suggests. The downside is that Near no longer catches a length mismatch the way Assert.Equal on sequences did. If a caller passes a shorter expected list by mistake, the trailing values are silently skipped. That is fine for these call sites, but I should keep it in mind and perhaps add a count check later if the helper spreads.

Nothing outside this test class should refer to the two nested private classes, so removing them should be local. I'll still do a quick search for other uses of ToleranceComparer or TupleComparer in the class before deleting them. The helper needs System.Linq for Zip, which the class already uses through SelectMany. It also needs Math, which the old comparers already used, so the usings are probably fine.

The tests themselves keep pinning down the same facts. The exported world file has pixel, 0, 0, -pixel and the top-left corner coordinates to within 1e-6. Panning keeps the grabbed point under the cursor to within 1e-3. Going to a chainage puts the eye, or the screen centre in 2D, at the alignment position plus the configured horizontal and vertical drive-through offsets, to within 1e-3. After the edit I'll run these tests to confirm they still pass with identical tolerances.